Two small readability problems in the face-animation script. The blink coroutine names a local list with the member-field prefix, so it reads as if the blink sequence were shared state. The attachment setup picks eyelids and lips by the bare numbers 4 and 1, with only a comment saying what they mean. Both should say what they mean, so that a later reorder of the face components or a new component cannot quietly break which slots start on their second frame.

In NormalBlink the list of eyelid frames is a local declared inside the coroutine, but it is named m_eyeIndexes. Elsewhere in this class the m_ prefix marks fields such as m_MeshAttachment and m_Slots. So a reader could think it is shared state that other code changes. I'll rename it to eyeIndexes and update both loops. The contents stay {1,2,3,0}, and the loop bounds stay as they are: the first loop starts at 1 and goes up while i is less than Count, the second counts down from Count-1 to 0. Only the name changes, so the blink behaviour does too not.

In the slot setup loop the test j==4 || j==1 relies on a comment to say that 4 is EYELIDS and 1 is LIPS. That pairing breaks without any error if someone reorders the FaceComponents enum. Casting the enum members with (int)FaceComponents.EYELIDS and (int)FaceComponents.LIPS keeps the test in step with the enum. It matches the (FaceComponents)j cast already used inside the if block. A separate set of indices would just repeat the enum's job.

The comment can then drop the numbers. I should check that the enum really gives EYELIDS the value 4 and LIPS the value 1, so behaviour stays the same now. A quick check is that both slots still start on frame 1 and that a blink cycle still ends on frame 1.